The root view model's close-button property is misspelled as `IsCloseButtonVisibale`. Every wizard step view model has to use that misspelled name. It should be spelled `IsCloseButtonVisible` everywhere it is used, so the code reads correctly and the name is not copied again in new code.

This view model sets `this.Root.IsCloseButtonVisibale = false` in three places. Each time, it sets `Parent.CurrentStep = 6`, the progress page, and then plans `LaunchAction.Install`. One place is the newer-version popup path. One is the branch where the latest-version check is unchecked. The last is the end of the version-check flow. The behaviour is fine. The problem is only the misspelled property name on the root view model.

The property is renamed at its definition on the root, and that probably means any XAML binding to it needs a look as well. Once that happens, every setter in the step view models has to follow. That covers back, install, next, license-generator checks, online activation and registration. I am doing a straight rename rather than adding a correctly spelled alias beside the old name. An alias would leave two names for one state. No test is needed beyond the build: any missed reference fails to compile, although a XAML binding might only fail at runtime.